Importing a supplier's order in the purchase order editor (采购订单 导入订单, UcPurchaseEditN) breaks once the order header has already been saved. The draft header is added a second time instead of updating the one saved under that number. Lines that are later given their goods are stored again instead of replacing the imported rows. The supplier's own good codes are not kept on reload. An imported order should end up as one header that records its order number and source, with lines that keep the sheet's codes, pass 提交并审核 validation, and audit cleanly. A test should pin down this whole flow.

Today the purchase service's draft path is thin. AddPurchaseMainPick simply calls AddPurchaseMain, so if the editor has already saved the header through 保存, importing a sheet under the same PurNo adds a second header or fails outright. It probably never writes OrderNo or OrderSource either, since it goes through the plain add. AddPurchaseList gives a line a new Guid only when it has no Id and then inserts it. An imported line that already sits in JXC_Trd_PurchaseList under its Id is therefore inserted again when 选择商品 gives it a good, and it loses its *Pick text. AddPurchaseListPick writes the pick columns but leaves out GoodCodePick, so a draft loaded back through GetDraftList no longer carries the supplier's code.

In the service, I make AddPurchaseMainPick update the header when GetPurchaseMainModel finds one under that number and add it otherwise. It then sets OrderNo and OrderSource explicitly. AddPurchaseListPick deletes any stored row with the line's Id before inserting it, all in the same transaction, and adds GoodCodePick to its update. AddPurchaseList then becomes a one-element call to AddPurchaseListPick, so saving a line for the first time and saving it again behave the same way and keep the supplier's text. Routing everything through the pick path is better than teaching GetListAddSql about the pick columns, because every caller then gets the replace-by-Id behaviour for free.

I don't want a service-only test. The bug shows up in the editor's own sequence, and the service calls alone would not show it. The test saves a header with AddPurchaseMain, opens UcPurchaseEditN and calls LoadEdit as its Load does, then fills txtSupplier's Text and Tag. It then drives the private SaveDraft and GetDraftList methods by reflection with a two-line sheet of GridViewOrders. Reflection is ugly, but those methods are the real import path and are not public. It then asserts that exactly one JXC_Trd_PurchaseMain row has that PurNo and that OrderSource is 1. It also checks that the lines in listServerOrders carry the sheet's GoodCodePick values, skipping null entries because that list can contain them.

Next the test gives each line its good as 选择商品 does: it runs ConvertEntity with GetGoodInfoByGoodCode on the code without its "SP" prefix and saves the result with AddPurchaseList, which must succeed now that an existing Id is replaced. After reloading with LoadEdit, ValidateDataResult must report no "编码为空" or "格式错误". Finally it runs PickOrderInfoInsert and Audit and asserts that ChkState is set. GetPurchaseList must return exactly the two new good codes, with no duplicates from the double save. Both comparisons sort, since line order is not guaranteed.

One environment issue has to be dealt with first. The editor holds a WCF client, TelService, that looks its contract up among the loaded assemblies. Under Mono that lookup fails once the DevExpress assembly the tests load has been loaded, because that assembly references WPF, which Mono lacks. So I add a static constructor on TradeTests that creates a TelService before any test touches the UI, which gets the lookup done early. The comment there should explain why, because otherwise the line looks pointless.

Edge cases: NewGood and NewCode give fresh codes, so reruns don't collide. The header is saved before the import on purpose, because that order is exactly the one that used to duplicate. Supplier "S1" has to match between the header and the control's Tag so that the draft header update agrees with the saved one.